Components in the powerup VFX scripts, and across the game scripts generally, still reach their attached object through the old `Owner` accessor. The component base class now exposes it as `GameObject`. These scripts need to use that name so they compile and keep behaving as before.

This VFX component's `Init` hooks `OnUpdate` onto `Owner`, moves `Owner`'s transform to the target world position and then spawns the target glow. The glow is a new `GameObject` loaded from `projectileVFXrData` under `Owner`, activated, and placed at `Owner.Transform.Position`. The component base now names the attached object `GameObject`, so every `Owner` reference here has to follow. Keeping a local `Owner` alias in each script would only hide a stale name. I want the rename applied everywhere it occurs, with no change in behaviour.

The same swap is needed in the sibling projectile VFX script, which also covers its hit effect and the `ShowTargetGlowAt < Owner.Time` check, and in the post box and powerup helper scripts. Any other component still using `Owner` probably needs the same treatment. Inside these classes, `GameObject` now refers both to the property and to the type used in `new GameObject()`, so I need to check that each use resolves as intended. A test should confirm that the glow is still parented to the component's object and placed at its world position after `Init`.